Installing a VST3 plugin from a ZIP fails when the plugin ships as a bundle folder, e.g. "Synth.vst3", with the binary inside at "Synth.vst3/Contents/x86_64-win/Synth.vst3". The installer reports the plugin as "nicht eindeutig im ZIP gefunden" with two hits, even though there is only one plugin. Such bundles should install normally. Archives with two genuinely separate copies of the plugin, or none, should still be rejected.

Right now the installer lists every directory and every file under the extraction folder whose file name matches `name`, ignoring case. It then requires exactly one hit. For a VST3 bundle, the outer folder matches and so does the binary nested inside it, so `targetPath.Count` is 2 and an `InvalidDataException` is thrown. The existing comment even describes a folder that contains a same-named file as a case to reject, but that is exactly the standard bundle layout.

I'll keep the full match list and drop any match that sits beneath another match. A path is dropped when it starts with that match plus `Path.DirectorySeparatorChar`, compared case-insensitively to stay consistent with the name check. Adding the separator stops a sibling like "Synth.vst3x" from counting as nested. The outermost folder survives and becomes `source`. Two separate bundles, or a loose file next to a bundle, still give two top-level hits and are still rejected, and zero hits stay an error. This check is quadratic in the number of matches, which is fine because matches are few. The comment above the query needs rewording to match the new rule. Tests should cover: a bundle with a nested binary that succeeds and picks the folder, two sibling bundles that fail, and an archive with no match that fails.